The integration test classes each build their own MariaDB database, named BRIROVIO_TEST_DB plus a suffix. Today those suffixes follow issue numbers ("_access36", "_i48", "_attendance27" and so on), so a leftover database says nothing about what created it. Each suffix should instead name what its test class covers, so the databases are readable and easy to trace back.

In this class the Fixture hands "_access36" to ServiceDomainFixture<Worker>, along with the "AccessWinMessengerLineTests" name and the four service assemblies. The summary comment repeats that suffix. The suffix only points at issue 36, but the class is about a messenger's line: its second record, its messages and the messenger's tree. So I rename the suffix to "_messline". The sibling classes get the same treatment: "_tmcident", "_identifier", "_accessrules", "_accessweb", "_pinlogin", "_fingerprint" and "_attpack". The issue numbers already stay in the summary text, so nothing is lost.

I have to change the suffix in two places at once, the base call and the doc comment, so the comment names the database the fixture really uses. The new suffixes have to stay unique across all fixtures. Two classes that share one would share a database and could wipe each other's data. I still need to check the files I haven't opened for clashes, and for any length or character limit ServiceDomainFixture puts on the name. A run of the whole suite should then show each class creating its own separately named database and passing as it did before.